When a user opens the residual value rate dialog on selected fixed-asset items and then cancels it, the selected items still get a rate written and saved. Cancelling should do nothing: no save is sent to the server, and the grid keeps its current rates.

Right now the view model calls view.EditaTaxaDeValorResidual. That method returns a plain decimal, and the result goes straight into AlteracaoDeTaxaDeValorResidualDTO. The code then posts it to SalvaTaxaDeValorResidual and copies it into every selected item's TaxaDeValorResidual. A plain decimal has no way to say "cancelled". So a dismissed dialog most likely comes back as some default value, and that value gets saved over the real rates. I will make the view method return decimal?, with null meaning cancel. When the result is null, the view model returns early, before it builds the DTO, shows the wait cursor or posts. Otherwise it uses taxa.Value for both the DTO and the grid update. Throwing from the view, or using a separate boolean, would be clumsier. It would also not match EditaVidaUtil, which already returns int?.

The view interface, the real form, and the test fake all need the nullable signature. The fake's TaxaDeValorResidual property becomes decimal? too. A test should apply a rate of 5, then apply again with the fake returning null. It should confirm that the rates stay as they were and that nothing new is sent to the server.